Downloading a topology from the device always returns the same data, whatever topology number and preset the caller asks for. Saving preset 5 to a file should give preset 5's contents, so users can back up and restore individual presets.

The topology download request checks `topoNum` and `preset`. It rejects the call when both exceed 8, unless both are the 255 "unspecified" value. After that, it ignores them and calls `SendDownDataMsg` with `MSG_PC_TOPO_DOWN_REQ` and a zero `ushort` as the last argument. The device therefore never learns which topology or preset is wanted. That is why a download of preset 5 does not match what was uploaded there.

I will carry the selection in that existing `ushort` slot. The topology number goes in the upper nibble and the preset in the lower one, as `(topoNum << 4) + preset`. This probably matches the layout the device expects. When both values are 255, the tag stays 0, which keeps the current behaviour for callers that specify nothing. The validation itself stays as it is. A test should upload a topology with a distinct name into preset 5 through `PresetManager`. It should then download preset 5 (topology 0) to a file and assert that the bytes are identical and the result is Complete.